The grid and editor code carries small bits of noise: explicit casts to Vector2 or Vector3 where C# and Unity already convert implicitly, `as` casts on generic calls that already return the right type, and temporary locals that are assigned and then returned or used once. This clutter makes the snapping and cursor logic harder to read and review. The aim is to tidy these spots with no change in behaviour. Positions, grid indices, cursor placement and line rendering should stay exactly as they are.

In the cursor update, `translation` is built by subtracting a Vector2 made from `cellsShift` from `centerPosition` and casting the result to Vector3. That cast adds nothing. Assigning a Vector2 to a Vector3 already goes through Unity's implicit conversion, which sets z to 0, so the explicit cast can go. The two snapping helpers build `centerPosition` or `gridPosition` into a local and then return it on the next line. Both can return the new value directly. The rounding above them, half-away-from-zero via `+ 0.5f` or `- 0.5f` and an int truncation, stays as it is. So does the (row, column) ordering `_gridCenter.y - y`, `_gridCenter.x + x`. In the LineRenderer setup, `AddComponent<LineRenderer>()` already returns a LineRenderer, so `as LineRenderer` is redundant.

The point is readability only, so I am not reworking the rounding or merging the two helpers, even though they share the same x and y computation. Pulling that shared code out would be a real refactor, with its own risk, and it is outside a pure tidy-up. The same kind of cleanup is happening in the related scripts: the builder's cell return, the tower distance check, and the drag touch conversion. I should keep the style consistent with them.

The one thing to watch is overload resolution. Dropping a cast could make the compiler pick a different method or operator. Here the subtraction is between two Vector2 values, and the result is only assigned to a Vector3 variable, so nothing changes. A test should pin down that, for sample pointer positions with both positive and negative coordinates, the snapped center, the grid index, and the cursor transform position, including z = 0, match what they were before.